The COLLADA animation export writes its channel elements with a trailing space in the element name, as "channel " instead of "channel". This produces invalid XML, or channels that importers do not recognise, so exported animations fail to load or lose their keyframe bindings. Channel elements should be named exactly "channel" in every animation type the exporter writes.

In three places the exporter writes the sampler-to-target link by calling writer.WriteStartElement("channel "). These are the Z-rotation animation that targets the "rotateZ" sid, the single "rotate" sid used when rotationStyle is RotationAxis, and the block that branches on animationScaling after writing the channel. The comment above each call shows the intended output, <channel source=... target=...>, so the trailing space is a typo copied into each block. An XmlWriter will probably reject a name containing a space. If it doesn't, the result is an element no COLLADA reader treats as a channel, and the animation gets parsed without being bound to any node.

The fix is to drop the space from the name string in all three calls. A shared constant would only be worth it if more element names were being pulled out, and the rest of the writer uses string literals, so I'll keep literals. The source and target attributes stay the same. I should also scan the file for other element names with stray whitespace. A test should export each of the three animation kinds and check that the output parses as XML and that every animation contains an element named exactly "channel" whose source ends in "-sampler".